In the titanium suit reward method of RewardCoins, a local variable is named `m_Rewards`, the same as a class field. The local hides the field, so anyone reading the code could think the field is being set when it is not. The two places that add an AudioSource to the player also cast a value that already has that type. Please make this code clearer without changing what it does at runtime.

Right now the titanium suit pickup declares a local `GameObject m_Rewards`, instantiates the TitaniumFX prefab into it, parents it to the player and names it "TitaniumFX". Because of the `m_` prefix it reads like the field of the same name. The comment above it has to warn that the field is not set here. That is a trap for anyone who edits this later and wants to reach the FX object through the field. I will rename the local to `titaniumFX` and reword the comment so it still says plainly that the field is left alone and the FX object is not destroyed by this method.

The other way would be to drop the local and assign to the field. That would change behaviour: other code that reads `m_Rewards` would suddenly see this object, and I have not checked what those readers expect. The request is for no runtime change, so I keep it a local.

`AddComponent<AudioSource>()` already returns an AudioSource, so the `(AudioSource)` cast in the suit path and in the rocket boots path does nothing. Removing it cannot change the result. The note about each pickup adding another AudioSource, with only the newest one kept and destroyed, still holds, and I leave that logic as it is. For a check, a titanium pickup should still create a child named "TitaniumFX" under the player and play the suit sound. It should also leave the `m_Rewards` field as it was before the pickup.